When a floor's design results are imported from a CDB file into a results package, some quad nodes may have no design values at all. The values of the other nodes must still appear at those nodes' own coordinates. A missing node should simply be left out. Its neighbours' values must not shift onto the wrong points, and the import must not fail. Otherwise the reinforcement a user sees on the floor (such as top major-axis rebar) is placed at the wrong points, or nothing imports.

The design import reads records of type 261 (cs_quad_rfc), keyed by node number m_nr, and turns them into point-based X/Y locations and values such as TopMajorAxisRebar for a floor. Design values can be absent for some nodes. My suspicion is that somewhere between the CDB reader and the package builder the node values are paired with the node coordinates by position, not by node number. If so, a gap makes every later value slide onto the previous point, or the lookup falls over. I still need to read the ResultsPackageCdb path and the quad reading in SystemCdb to confirm where this happens.

The fix I want is to key everything on the node number. I should not build a dense array that assumes every node is present. A node with no record contributes no point. In the quad's own integration, for reinforcementVolumne, it should count as nothing. With 2 at three corners of a 2 by 3 quad and nothing at the fourth, the bilinear volume is 9. While there I also want empty element lists to read cleanly: beamByNr and dslnByNr should return null when the model has no such items, not throw.

The floor-level test fills in nodes 1, 3 and 4 only, and gives each node its own number as the value. That makes any shift visible. It then checks three points, in the order (0,0), (2,-3), (0,-3), carrying 1, 3 and 4. The lower-level test pins the quad volume of 9 with a missing fourth node and the null lookups on empty lists.